If the train stops at a station while a power cut is running, the power never comes back. The cut should end on schedule even when a station stop happens during it, so the train can depart and accelerate again afterwards.

Today CleanupTracks filters obstacles down to those that are not Collided and whose Position.Y is below Utils.YPercentToPixel(100). A NoPower obstacle the train has hit counts as Collided, so it is dropped at the next cleanup. The comment I'm adding states my assumption: a running cut is ended by that obstacle's own Update. If the obstacle is gone from the list, nothing ends the cut and Globals.NoPower probably stays true. The new test has the cleanup tied to the station stop come during the cut. I still need to check where cleanup is called from.

The fix I'm choosing keeps collided NoPower obstacles in the list. The filter keeps an obstacle if it is a NoPower with Collided true. Otherwise the old rule applies. I'm not moving the timer into a global, because the ending logic already lives in the obstacle. Two points still need a look. First, the index-shift comment assumes removed pieces sit at the front of the list, so I need to check whether that also covers obstacles. Second, the kept NoPower must be dropped once its cut has ended, and on the all path. The test should pin down these steps: place a NoPower, then stop at a station while NoPower is still true. After the nine seconds, NoPower must be false, the station must depart, and holding "w" must push Speed above 11.